The SQLite connection field has a different name on each page. PivotPage1 calls it `sqllist`, and MainPage calls it `sqlist`. Both names read like a list, not a database connection, and they differ from each other by one letter. This makes the code easy to misread and hard to search, since you have to remember which spelling each page uses. The connection field should have one clear name on both pages that says what it is. The pages should behave exactly as they do now.

In PivotPage1 the private `SQLiteClient.SQLiteConnection` field is `sqllist`. `load()` uses it to open `key.sqlite`, run `SELECT * from st_table` into `listbox1.ItemsSource`, and dispose the connection. `MenuItem_Click_Delete` also uses it: it opens a connection, builds the delete command, asks for confirmation, and disposes in both branches before reloading. MainPage has the same pattern under the name `sqlist`, in its save handler and in the table-creation code in `PhoneApplicationPage_Loaded`. The names don't describe a connection and don't match across the two pages. I'm renaming both to `conn`, which is short, conventional, and the same everywhere.

This is a pure rename. Every use of the field has to change along with the declaration: the constructor call, `Open`, `CreateCommand`, and each `Dispose`. If any reference is missed, the build fails, so the compiler confirms the rename is complete. I'm not changing how the field is used. It stays an instance field that each handler reassigns, and the open/dispose pairing stays exactly as it is. Turning it into a local or wrapping it in `using` would be a separate behavioural change, so I'm leaving that out. For testing, the app should still list entries, add and edit them, delete after confirmation, and create the table on first launch. The SQL text and the `DDB` mapping are untouched, so no new test is needed beyond a build and a quick smoke run.